The player controller script is cluttered with noise that hides what it actually does. Vibration calls pass motor strengths written as `0 / 2`, which reads like a half-finished calculation even though it just means zero. There are also throwaway locals that are assigned once and copied straight into a field or a loop bound. I want these spots in PlayerControl, and the matching leftovers in the related scripts, made direct and readable. Game behaviour must not change: vibration, collision drift and death immunity should work exactly as they do now.

Right now every call that turns a rumble motor off in PlayerControl passes `0 / 2`. This happens in the cinematic trigger case, after the half-second full vibration, in grindVibration, and both inside and at the end of the motor vibration loop. That expression is integer division, so it is already 0 and converts implicitly to the float parameter. Writing a plain 0 gives the same value and removes the suggestion that something was meant to be halved. In OnControllerColliderHit the code builds unstuckDrift and then assigns it to drift. I can assign `hit.normal.normalized * 5f` directly. The preceding Reflect assignment is still overwritten straight after, so drift ends up exactly as before. Whether that reflect line should stay is a separate question for later.

In the death immunity coroutine, a local duration copies immunityTime once, and the loop compares against it. If I compare against immunityTime directly, the field is read on every iteration instead of once. That only matters if something changes immunityTime while the coroutine is running. The assignments to it still need a look, but it is probably only set in the inspector. The other scripts need the same kind of tidy-up. There are float casts on values that are already float (deathSpeed, gizmosDistance) and ToString calls on values that are already strings. Where a temporary only feeds a field, I assign the field directly, as with the BulletRider lookup and boundaryForceFactor. I also express the twoPi literal as `2.0f * Mathf.PI`, which in single precision should be the same 6.2831855f.

Since nothing functional should change, the checks are about parity. The controller should rumble and then fall silent after grinding, near misses and cinematics. Collisions should still push the rider out along the hit normal at the same strength. Immunity should last the configured time. The music pitch and saved score lines should come out identical.